The security-key column on the RelationSettings entity has been renamed in the data model, but the relation-setting repository still reads and writes it under the old name, so the project no longer builds. Saving, updating and looking up relation settings by security key must keep working against the renamed column. The public RelationSettingModel should keep its SecurityKeyID property, so that screens and callers that pass or read a security key do not need to change.

Right now the repository maps RelationSettingModel.SecurityKeyID onto an entity property also called SecurityKeyID in three places. AddNew copies it while building the new row. The update path writes it back, which is how a setting can be moved to another screen. The lookup by securitykeyId both filters on that property and projects it into the model. The entity now exposes the column as KeyValue, so each of these uses has to point at KeyValue. The same applies to the other repositories that query RelationSettings by a literal key: the employee relation type lookup with 141 and the relation-type check with 35.

I am keeping the model property named SecurityKeyID and only changing the entity side. Renaming the model property as well would spread into every controller and view that reads or sets SecurityKeyID on a relation setting, and it would not fix anything. The mismatch is a storage detail, and the repository is the right place to absorb it. StatusModel and the status permission queries also have a SecurityKeyID, but that belongs to a different entity, so I am leaving it alone.

The risky spot is the lookup projection. It only reads the columns listed in the select, so if the key mapping there is dropped, nothing fails to compile or throws. SecurityKeyID just comes back as its default value. A test should save a setting with a given security key and read it back through the by-key lookup. It should check that the same SecurityKeyID returns and the flag fields survive. It should also check that updating the key makes the setting findable under the new key and not the old one. A second test should confirm that the lookup with 141 still finds EmployeeRelationTypeID when such a row exists.